Several parts of the game code refer to named values that the shared enums class does not define. These include tournament and clan-war states, the server's bonus ids, the magic counter type, the skill branch choice and the crash log type. The map code also uses its own spellings of the city statuses, and there is an add-hero label and extra display modes. As a result, that code cannot build against the enums. The enums need to provide these values, with the numbers the server and the existing code already use.

Today the enums class has CityStatus with Disabled, Available, Captured and Riot. The display-mode enum holds only Static, Dynamic and Hiden, and the label list ends at Label_Immortal. Other code needs more than that. ClanWarController compares Phase with Enums.WarState.Started. The map code names city states with its own spellings, NotAvaliable and Avaliable, through the BuildingStatus alias of CityStatus. Hero bonus handling, league tournaments, magic skills, battle-science branches and SendLog all need typed ids. Rather than start a separate BuildingStatus enum, I am making those spellings aliases inside CityStatus: NotAvaliable equal to Disabled and Avaliable equal to Available. That way a status cast from server data compares the same under either name, and the global alias stays valid.

The new enums carry explicit values because they mirror numbers from outside. TournamentState runs 1 to 3, with 0 left as "none". WarState.Started is 1. BonusList starts damage at 1 and lets the rest follow in server order, so that order must not be changed. MagicType.magic is 4, matching fight counter 4. SkillChoice is 1 and 2, and LogTypes.crash is 3. Label_AddHero, Normal and Grey go at the ends of their enums, so the existing members keep their ordinals. A test should pin the BonusList numbering (shield_buff becomes 13). It should also check that the CityStatus aliases equal their originals, and that isWarStarted is true only when Phase is 1 and the clan is in the war.